The bill service code no longer builds because it still refers to the order-status enum by an old name, which is no longer what the generated protobuf types provide. The status-change event arguments and the bill message bean need to use the current status type so the project compiles again.

Today BillOrderStatusChangedEventArgs takes an old and a new status as Pb.BillOrderStatus and exposes them through read-only OldStatus and NewStatus properties. The protobuf-generated status enum is now named BillOrder_Status, probably because the enum became nested in the BillOrder message and the C# generator adds the underscore. Every reference to the old name breaks the build. The simplest fix is to switch the constructor parameters and both properties to Pb.BillOrder_Status and keep the class's shape unchanged, so subscribers do not need changes beyond the type name. I am not adding a type alias or shim under the old name, because that would hide the rename and leave two spellings in use.

BillMsgBean has the same problem. Its backing field and its Status property, which calls NotifyPropertyChanged("Status"), need the new type. Code that raises the event or compares enum members probably needs a look as well, in case member names also changed. A test should build an event with two statuses and check that OldStatus and NewStatus return them unchanged.